Fold the cutting rules into the knife station test. Cutting once per second, keeping the cooked state and crushing on a second cut are checked today only in a separate rule test that calls the cut directly. The station test should cover these rules through the real cutting plate and button, so the suite stays smaller but still guards them.

Today KnifeCutsThenCrushes spawns a raw Chicken on Kitchen.cuttingPlate, taps the button and waits 1.5 s. It checks only that the single ingredient is cut and still named Chicken, then moves it back onto the plate and taps again to crush. The rule test in RuleTests calls fig.OnCut() by hand. It also checks that a cooked Fig stays cooked after the cut, that an immediate second OnCut() returns false, and that a later cut crushes. That duplicates the station path and skips the real button. I will drop it and make the station test carry those checks.

The plan is to spawn the Chicken with cooked: true and split the wait into 0.8 s and 0.7 s, so the total time before the re-tap is still 2 s. After the first wait I will assert cut && cooked, and that OnCut() returns false inside the cooldown. The rest of the wait lets the cooldown expire, so the existing second tap should still crush. The removed test also asserted that a neighbour gets spiked. I still need to check whether the station test's crush assertions cover anything like that, or whether that check is simply given up.